Running external processes through this wrapper is unreliable. Reusing one instance makes the exit notification fire more than once per exit. The background output reader can quit before reading anything and can drop the last lines once the process ends. The blocking and line-streaming run helpers can hang when a process writes a lot to standard error, and they can report the exit code before the process has actually exited. I want every output line from both streams delivered and the exit event raised once per run. Neither helper should deadlock, and each should return a real exit code.

Right now the start method adds `OnExited` to `_process.Exited` on every call, so each reuse of the instance adds one more subscription. `_isRunning` is set to true only after `STask.TaskStart(OutputReaderThread)` is called. The reader loop is guarded by `_isRunning && !sr.EndOfStream`, so it can see the flag still false and exit without reading a line. The flag also ends the loop once it drops back to false. `OnExited` probably clears it, which would stop the loop while buffered output is still unread and lose the trailing lines.

My fix for the event is to unsubscribe before subscribing, which keeps exactly one handler no matter how often the instance is reused. I set `_isRunning` before `_process.Start()`. Then a process that exits very quickly has its exit handler clear the flag after it is set, not before. I reset it to false in the `InvalidOperationException` path and in the outer catch so that a failed start never leaves it true. The reader loop should not depend on the flag at all. It should run until `EndOfStream`, because the end of the pipe is the real signal that no more output is coming.

The blocking helper calls `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()`. If the child fills the error pipe first, it blocks on that write while we are still waiting for stdout to end, and both sides stall. I start `StandardError.ReadToEndAsync()` first, read stdout on this thread, and then take the error task's result, so both pipes drain at the same time. The helper also reads `ExitCode` without waiting. Both streams closing does not strictly mean the process has exited, so I add `WaitForExit()` before it.

The streaming helper has a worse version of the same problem. It loops on `EndOfStream` for both streams and uses `Peek`, which can block on a pipe. It always prefers stdout, and it checks stderr with `Peek() > 0` where stdout uses `>= 0`. I could switch to the event-based `BeginOutputReadLine` and `BeginErrorReadLine`. However, the callback would then be invoked from arbitrary pool threads, and callers probably expect it on the calling thread. Instead I give each stream its own thread that reads lines into a `BlockingCollection` of line and is-error pairs. The calling thread consumes that collection and invokes `outputCallback`, so the callback still runs where it did before and lines arrive roughly in production order. A shared counter, decremented with `Interlocked`, calls `CompleteAdding` when both pumps finish. I put the decrement in `finally` so a read exception cannot leave the consumer waiting forever. After the collection is drained I call `WaitForExit()` before reading `ExitCode`.

A few edge cases need care. Lines written to different streams at nearly the same moment have no guaranteed relative order. That is acceptable because they come from independent pipes anyway. `Interlocked` is written unqualified, so I still need to check that the file imports `System.Threading`. Other code that reads `_isRunning` probably still expects it to mean "the process is alive", and the changes to how the flag is set and cleared keep that meaning.

Tests should cover several behaviours. Starting the same instance twice should raise the exit handling once per run. A short-lived process that prints several lines and exits should have all of them delivered, including the last ones. A child that writes a large amount to stderr before any stdout should complete in both helpers without hanging, and the captured text should be complete. The streaming callback should receive lines from both streams with the correct error flag. The returned exit code should match the child's exit status.